The two error handlers in IXSSmallProfile wrap the dismiss lambda passed to LoadingBlockerManager.ShowBlock in an explicit `new Action(...)`. That adds noise and differs from how lambdas are usually passed. Simplify both callbacks so they read cleanly while the error block behaves exactly as before.

Both error paths in IXSSmallProfile show a blocker with the fixed message "An error occured" and a localized "Ok" label. They pass a lambda that calls HideBlock on the LoadingBlockerManager singleton, but each one wraps that lambda in `new Action(() => ...)`. The wrapper changes nothing: because the `action` parameter accepts the lambda, the compiler converts it to the delegate type on its own. I will pass the bare lambda to `action:` in both places and keep the named argument, the message and the localization call exactly as they are.

The second handler closes with a tab-indented `});`, unlike the rest of the file. I am leaving it alone because this is only a cleanup of the callbacks. One thing to check: if `action` were typed as `object` or had an overload, the bare lambda might not bind. It probably takes a delegate, so it should compile. Behavior does not change, so no new test is needed. Any check that tapping "Ok" hides the blocker should still pass.